When the recipe editor runs without a setup service, saving a recipe with a frozen setup version, either picked or carried over from the loaded version, still writes that setup binding. Without a setup service a save should stay unbound, as it used to, in both recipe editor view models.

ResolveEditingSetupRefAsync takes the setup id from _editingSetupId or from CurrentVersion's Setup. If a pinned version number is available, from _editingSetupVersionNo or from the loaded binding when nothing was picked, it returns a SetupRef right away. The _setupService null check sits after that branch, so it only guards the "follow latest" lookup. With no service, a pinned version still produces a binding, while an unpinned one yields null. That split is inconsistent, and the pinned case breaks the rule that saves without a setup service stay unbound. I'll move the service check into the early-return guard next to the empty-id check, and update the comment to say so. The Plugin.Platform.Recipe copy of the same method has the same order, so it needs the same change.

One side effect: with no service, a loaded version's existing binding is dropped on save. That matches the "unbound as before" intent. Tests should cover three cases. With a null service and a pinned version, the result is null. With a service and a pinned version, the exact ref comes back without calling GetSetupVersionsAsync. With a service and no pin, the latest version is still resolved.